Several device-model containers carry doc comments that describe fields no longer declared there, such as the locking state, a history counter and string, and a day/month-bounded limit. These orphaned summaries sit above blank lines and end up attached to whatever field comes next, so IntelliSense and generated docs show wrong descriptions. The stale text should be gone so that each remaining field shows only its own documentation.

In DatasetParameterContainer, some summaries talk about refreshing after history-counter or calibration-confirmation writes, a counter whose full unsigned 32-bit range means U32MinMaxRule never rejects it, and a locking state that feeds most dependencies. None of those fields is declared there. C# binds a doc comment to the next member, so this text probably attaches to the wrong field. Two stray summaries stack onto Dev_CalHiLimitHours_1 ahead of its real one, and the "day or month" note lands on Dev_CalLoLimitHours_1. I could reword the text or move it somewhere else, but the fields it describes are not there, so any rewrite would document nothing. Deleting it is the honest fix.

I keep the summaries that still match a declared field, such as the hour-limit note and the dynamic-range note. The same orphans appear in sibling containers: the lock-state note sitting above Dev_CalHiLimitDays_1, the STD_LockingState notes, the access-code and option-overview notes around STD_LicenseCode_1, and the 32-bit enumeration note, so those need the same cleanup. Behaviour does not change. A check should build with XML doc output and confirm that each remaining field carries exactly one summary that describes that field.